The material-float instruction in the GameCreator visual scripting code stores the fetched value in a local called `outad`, a name that says nothing about what it holds. Rename it in both the instance-material and shared-material branches so the code reads clearly, with behavior unchanged.

In both branches, the method reads `this.ValueType.Get(args)` into a local named `outad`, casts it to float and passes it to `SetFloat(this.colortype, ...)`. One branch writes to `ren.material` and the other writes to `ren.sharedMaterial` when that is not null. Why the local is called `outad` is unclear. It does not describe its contents, which makes the code slightly harder to follow next to the existing comments about lazy evaluation and shared-material side effects. I am renaming it to `value` in both places. That is the plainest description, and it does not clash with `ValueType` because the casing differs.

This is only a rename. The order of evaluation stays as it is: the source is still read only after a material is found, and only when `sharedMaterial` is non-null in the else branch. The cast and `SetFloat` targets are unchanged, and `DefaultResult` is still returned. Each local is scoped to its own block, so reusing the name is fine. No other code refers to these locals. A test only needs to confirm that the float still lands on the correct material in each branch.